This view model has no bindable fix-after date, fix-after time, comment visibility or responsibility. Screens that bind to these values get nothing back and are not told when they change. They should read, edit and refresh these values like the other properties here.

The class already exposes many properties, such as IsDndApplicable, in one pattern: a private field behind a getter and setter, with RaisePropertyChanged called on set. Nothing here gives the view the fix-after date and time, the comment visibility flag or the responsibility text. A WPF binding to a name that does not exist fails without error, so the screen stays empty and does not update. I add FixAfterDate, FixAfterTime, IsCommentVisible and Responsibility in the same pattern, not as auto-properties or public fields, because the view needs change notification.

The two dates are nullable DateTime, so "not set" is allowed. They are separate, probably because the view uses a date picker and a time picker. Like the other setters in the class, these raise the event on every assignment without first checking whether the value changed. I still need to confirm that the backing fields _fixAfterDate, _fixAfterTime, _isCommentVisible and _responsibility exist with matching types. I also need to confirm that the XAML binding paths spell these names exactly. A test should set each property, check that PropertyChanged fires with the right name, check that the getter returns the value, and check that null is kept for both dates.